Scheme drafting has three related faults. When several page borders are tried in turn, each border's content check still counts nodes from borders tried before it. Collecting connected free wiring also pulls in connections that belong to product symbols. Snapping a line's start to a target point stretches or skews the line instead of moving it. Drafted schemes should place, group and snap correctly.

In the loop over page borders, pageBorderContent is filled by schemeViewModel.AddNodesInPageBorder but never emptied first. So on the second and later borders it still holds nodes from earlier ones, and the content check for that border works on a polluted set. The fix is to clear it right before it is filled. I also rewrite the comment so it states that the set holds only the current border's nodes. In the connectivity walk, the comment says wires are added unless they belong to a product symbol. That test is probably applied per item in the surrounding loop. But the body adds every entry of connected through AddNotContained, so the filter has no effect and symbol wiring leaks in. I add only item.Item1, and only when it is not already present. This keeps the filter meaningful and keeps the set free of duplicates.

For the snapped geometry node, diff is Start minus targetPoint, and Start becomes targetPoint, so Start moves by minus diff. End then moves by plus diff, which is the opposite direction and distorts the line. Subtracting diff translates both ends together and keeps the line's direction and length. Tests should cover three things: a second border not seeing the first border's nodes, symbol-owned connections left out of the collected set, and a snapped line keeping its End minus Start vector.